In the setpoints view, and in the other read-only grid views, the navigator's "Add new" button is still enabled and adds a row, even though the grid is meant to forbid adding rows. Users should not be able to add rows there, from the grid or from the navigator.

At present, Init calls base.Init(node) first and only afterwards sets grid.AllowUserToAddRows to false. According to the comment I am writing, base.Init gives a grid that adds rows the navigator's Add new. So the grid's add permission is probably read during base.Init and wired into the navigator there. Turning the flag off later hides the grid's new-row line but leaves the navigator's Add new working. The fix is to set AllowUserToAddRows = false before calling base.Init. Unsetting the navigator's button afterwards is the other option, but it would repeat logic that the base class owns.

The same reorder is needed in the other subclass that sets the Filter on BC_PLC_NO and NO. AllowUserToDeleteRows, the per-column ReadOnly settings and the ReadOnly case stay after base.Init, as they are now. I still need to check how base.Init handles delete, in case it has the same ordering problem. A test should open the view and confirm that the navigator's Add new does not add a row to the filtered setpoints.